When the validation pipeline repairs a spec by moving an exit-time trigger (or a partial canonicalization) and the repaired spec still fails preflight, the result returns the repaired JSON alongside the preflight error of the earlier spec. The reported preflight error must describe the spec actually returned.

In SYSAFEN_StrategySpecValidationPipeline, after the exit canonicalization and after the partial canonicalization, `spec` and `repairedSpecJson` are replaced with the canonical versions and preflight runs again. The new result only replaces `pf` when `pf2.IsOk`. If the re-run still fails, `pf` keeps the error from the pre-repair spec. A caller then gets a repaired spec whose error code and details (such as a path like /triggers/1/...) point at a trigger index that no longer exists once the exit trigger has been moved out of the triggers array. The fix is to always assign `pf = _preflightValidator.Validate(spec)` in both branches, so the error always matches the spec being returned.

A test should put an exit_time trigger with a malformed time at index 0, ahead of a trigger with empty times_of_day. It should then assert that the returned spec has a single trigger, that the code is PREFLIGHT_INVALID_TIME_OF_DAY, and that the details path is /triggers/0/times_of_day.